The company OData controller obtains a per-company context (`__context`) in each table endpoint: Ppurch, Hpanal, Pline, Pname, Cname, Jbline, Jccode and Jwipr. Nothing hands that context back once the request is over. Under steady traffic the contexts are probably never reused or cleaned up, so resources build up across requests. I want every one of these endpoints to give its company context back to `ZenraLin` when the request completes. This should hold whether the request succeeds or is turned away by the authorization check, and the queries must keep working while the response is still being written.

Each endpoint in this controller follows the same pattern. It resolves a company context into `__context`, and it returns 404 if that fails. It then checks a table-specific policy through `_authzService.AuthorizeAsync(User, "HasTable…")`, and only after that builds the result from the context. On no path is the context handed back. `ZenraLin` exposes `ReturnCompanyContext`, which suggests the contexts are pooled or tracked and are expected to come back. Because nobody calls it, every request leaves one context out.

I can't return the context at the end of the action method. OData endpoints usually hand back a queryable that the framework enumerates while it serializes the response, after the action has already returned. Disposing or returning the context inside the method, for example with a `using` block or a `finally`, would pull it away before the query runs. `Response.OnCompleted` runs after the response has been fully sent, so it covers deferred execution and fires no matter which branch the action took.

Where I register the callback matters. It has to come after the 404 check, because on that path there is no context to return. It has to come before the authorization check, so that a request that fails authorization still returns the context it already took. The callback doesn't need to be async, since `ReturnCompanyContext` is called synchronously. I'll keep the `async` lambda form because `OnCompleted` expects a `Func<Task>`. It may produce a compiler warning, which is acceptable.

The same insertion applies to all eight endpoints: Ppurch, Hpanal, Pline, Pname, Cname, Jbline, Jccode and Jwipr. Any other controller that acquires company contexts the same way probably needs the same treatment and still needs a look. I should also confirm that `ReturnCompanyContext` copes with being called once per request and doesn't touch the context while a different request is using it. I'll also check how a null context and the 404 path interact, though registering the callback after the 404 check avoids that case here.

A test should issue a request to each endpoint and check that `ReturnCompanyContext` is called exactly once after the response completes. It should cover three cases: the normal path, the path rejected by authorization, and the 404 path, where it must not be called. It should also confirm that a query with deferred enumeration still serializes correctly, meaning the context is still usable until the response has been written.